Some event handlers in MSG_Export still carry the default designer names. The save-option combo box's selection handler is called comboBox1_SelectedIndexChanged, and the OK button's click handler is called button1_Click. Those names say nothing about which control they serve. Rename them to match their controls so the code reads clearly, with no change in behaviour.

The combo box is named cmb_SaveOption, but its SelectedIndexChanged handler is still comboBox1_SelectedIndexChanged. Even the comment beside the `SelectedIndex = 0` assignment has to spell out that setting the index raises that oddly named method. I will rename the handler after its control and update the designer hookup, since `+= new System.EventHandler(...)` refers to the method by name and the build breaks if the two disagree. The comment that names the handler needs the same update. In the other form, the btn_ok handler button1_Click gets the same treatment, both at its definition and where btn_ok.Click subscribes it. I should search the project for any other references to the old names, which are probably none.

In the same pass I will drop the TCONS local, which holds NetworkInterface.GetIsNetworkAvailable() only to be tested once, and test the call directly. That changes nothing in behaviour. No tests are needed beyond a clean build and a check that both events still fire.